After the DPI stage list is rewritten on the device, the mouse's stage light does not reliably show the active stage of the current profile. The light should follow the active stage again without the user having to cycle stages by hand.

Writing the stage list leaves the device's stage light out of step with which stage is active. The view model already resets the UI side through devicePage.ResetUIDPIStages and ResetUIDPIColors, but nothing tells the firmware to show the active stage again. The simplest fix is to read the current profile with device.GetProfileID, ask fwProtocol.GetActiveDPI for that profile's active stage, and select the same stage again with SetActiveDPI. Re-selecting the stage makes the firmware update the light. I prefer this to guessing a stage or picking the first one, because the user's selection stays as it is. A read of 0 means no active stage, so I skip the write in that case instead of sending stage 0. Callers still need a look, so that this runs after the stage write completes.

Separately, I am dropping GC.WaitForFullGCComplete after GC.Collect/WaitForPendingFinalizers here, as in the other files. It only waits on a full-GC notification that, as far as I know, is never registered, so it adds nothing. A test should check that a nonzero stage is written back to the same profile and that 0 causes no write.